The AI_SL2 grid on this form crashes in two situations. Clicking a column header fires the cell-click handler for a row that does not exist. Double-clicking when the grid has no current row, or while an edit is already in progress, also fails. These clicks should simply be ignored so the form stays usable.

The dgvAI_SL2_CellClick handler checks only e.ColumnIndex against the "RR" column and then treats the click as a row action, such as asking to delete the record. When the user clicks a header, e.RowIndex is negative, so anything that indexes rows with it probably throws. The DoubleClick handler passes dgvAI_SL2.CurrentRow.Index straight to MakeTheEdition_dgvAI_SL2. The existing comment already notes that CurrentRow can be null, and in that case this line throws.

The simplest fix is an early return in each handler. CellClick returns when e.RowIndex < 0. DoubleClick returns when CurrentRow is null, and also when bEditMode is set, so a second double-click cannot restart an edit that is already open. I'd rather put these guards at the entry points than inside the edit method, which takes only an index. A test should confirm three things: a header click does nothing, a double-click on an empty grid does nothing, and a double-click during an edit does not re-enter MakeTheEdition_dgvAI_SL2.